The custom list-of-values picker builds its lookup query by splicing CLASS_ID and CHAR_ID into the SQL text. It should run that lookup with bound parameters, like the other lookups in this area. The list it shows, its ordering and its error handling must stay as they are.

Right now the LOV lookup builds a "*,SELECT ..." string array. The converted CLASS_ID and CHAR_ID go straight into the WHERE clause. It calls oTools.GetData with ref oDsLov and throws sErr if the result isn't 1. The genealogy and doc-number lookups are moving to GetParamData with @p0 placeholders. I'll do the same here so the values are bound, not concatenated. I'm keeping the select list and ORDER BY LOV_VALUE so the CheckedListBox fills the same way. I'm not adding a parallel parameterized path to GetData. That would just keep both styles alive.

GetParamData returns a DataTable, and I add it to oDsLov. So I need to confirm that oDsLov is already created before this point rather than left null for GetData to fill. I also need to confirm it holds no other tables, so later Tables[0] reads still hit the LOV table. The explicit sErr throw goes away. I still need to check how GetParamData reports failures, so that errors still reach the catch. A test should check that only rows for the chosen class and characteristic appear, in LOV_VALUE order, and that an empty result still opens the form cleanly.